When a Python script is run with profiling or debugging on, the tracer records nothing for it. Its BeginTrace and EndTrace ignore the tracer. Roslyn scripts already record a call and a return frame around their run. Python runs should appear in traced sessions the same way.

The Python language's Execute sets the inputs into the scope, calls scope.Execute(m_compiled), and then reads the outputs. BeginTrace and EndTrace are empty overrides, so the tracer handed in for a profile or debug run is dropped. The Roslyn path keeps its tracer in m_tracer and writes an ExecFrameWithScope Call frame before invoking m_entry and an ExecFrame.OnReturn frame after it. Copying that block into Python would give two copies of the same frame logic. Instead I lift it into a protected static TraceRun on the shared base class, taking the tracer, the context, a frame id and the body as an Action. Roslyn then calls that helper, and Python does too.

For Python the frame id is built from ScriptPath, because there is no method to name. BeginTrace stores the tracer in m_tracer and EndTrace clears it. When m_tracer is null, the null-conditional calls skip tracing and the run only executes the body. If the body throws, TraceRun never emits the Return frame. That matches the current Roslyn behaviour. A test should run a Python script under a tracer and check that exactly one Call frame and one Return frame appear, with the same context id and frame id. A second test should check that an untraced run records nothing.